The N28 rule says one reception may only gather orders from a single supplier, but no test checks it. Add coverage showing that a reception built from orders of two different suppliers is refused before any movement row is written.

The test class already covers order creation and cancellation, using the helpers Donnees, Contexte, Commande and Long. Nothing yet exercises MetierEntrer.CreateReception with orders from different suppliers. Each call to Donnees probably sets up its own supplier, so two calls should give two distinct suppliers, and one order from each makes the mixed case. Whether CreateReception already rejects this still needs a look. If it does not, the rule has to be added there as well. I am only adding a test here.

The test has to pin down two things. First, the call throws logger.UEG_Exception, the business exception type, and not some generic failure. Second, the refusal comes before anything is written. To check that, I count entmvt rows whose no_entcde is one of the two orders and expect zero. That catches an implementation that writes the first order's reception and only fails on the second.